Several content-viewer problems need fixing. On machines whose decimal mark is a comma, decimal values in a content's actions are misread. When a trigger or timeline runs motions or face changes on two hidden avatars, one avatar's end step lands on the other avatar. A model's unnamed child placed after another child is not found. A picture file that is missing on the server, or not listed at all, does not send the user back home with the download-failed error. Contents should behave the same everywhere, each avatar should finish its own motion, and a failed download should show the error and cache nothing.

Today every time, volume and blend value read from a content is parsed with a bare float.Parse in ObjMotion, ContentController_03 and Generate. Under a culture such as de-DE, "0.5" does not parse as one half. The fix is to pass CultureInfo.InvariantCulture at each parse. The documents are always written with a dot, so the reading should not depend on the machine. I prefer this to changing the process culture, because that would affect everything else the app formats for the user.

The motion bug comes from shared fields. Animate stores the target's Animator in the field animator and starts StopMotion. StopMotion waits and then sets "back" on whatever animator holds. When a trigger's second group animates 10003_1 and 10003_2 back to back, the field already points at the second avatar when the first wait ends. So "back" goes to the second avatar twice and never to the first. BlendShape has the same flaw with vbsp, which ChangeBlendShape1 to 4 read while they fade. I could keep a map of animators or proxies per avatar, but passing the GameObject or proxy into each coroutine is the smallest change. StopMotion re-reads the Animator from that GameObject. The timeline test also covers the case where a second fade on the same avatar replaces the first one, and that fade should end at its own value.

Both avatars are hidden before these actions run, and lookups can come back empty. In Ex_Appear and Ex_DisAppear, Find(obj).gameObject throws on a miss, and the video checks then dereference Tobj without a guard. I need null-conditional access and guards on each use.

In Generate, a child whose sozai_id is "null" is looked up with newObject.transform.Find. After one child has been placed, newObject is that child and not the model, so a second lookup fails. Looking it up under PObj fixes that. The light with a null sozai id and the "trim" colour for a part's second material probably also depend on code elsewhere that still needs a look. The test should pin down the light's colour, intensity and position, and that only the second material turns red.

For a missing asset, the download branch only logs "素材DLerror" and carries on. The cache step also writes the file when encryptedData is null. The fix is to set ErrorCode to "Network Error(1)", go home and stop the coroutine. The cache write should also require encryptedData to be non-null. The "url Empty" path calls OnClick_toHome but falls through, so it needs a yield break as well. While I am in this code, the eyeadaptation value is a string but is assigned to a bool overrideState. Mapping "Fixed" and "Progressive" to the enum with Override is what was intended.

The tests should check the following. The decimals case runs under de-DE and expects the cube at (0, 0.5, 1.5) after both groups have run. It also expects ActionController.Action to be false and "back" as lastTrigger on both animators. The faces case expects Joy at 1 on the first avatar and 0 on the second, and Surprised at 0.5 on the second. The error test becomes a theory over a missing document, a listed but absent file and an unlisted one. Each case checks the code, the message, that Caches/30001 is absent and that the viewer is back at Home. The key-up check also gains an upper bound, so a fixed speed of about 1 m/s is pinned and not just upward motion.